The queen level has no test for its revive and execute skills. Three behaviours matter and any of them could break without notice. As the queen loses life she should gain armor in stages and lose those stages as she heals. The elf's execution should kill her once, after which she rises a single time with part of her life and a short immunity to physical damage. The elf should also survive one lethal blow the same way. I want one scenario test in the existing queen test class that plays these interactions end to end, so this boss fight stays correct.

The test class already starts a queen level with StartQueenLevel, drives frames with game.RunUntil, and casts hero skills through Cast. An earlier test in the same class already checks a blow's skillObject name. So I can write a new scenario from those pieces without new helpers. What is missing is coverage of the queen's staged armor skill, her rebirth, and the elf's own rebirth.

For the stages I read the queen's health component and her second skill slot. The skill adds one stage below each of 60%, 40% and 20% of her life, and the stages add 10, 20 and 40 armor. I first check that PhysicsArmor equals originPhysicsArmor. Then I deal half her HPMax, which puts her at 50% and below the 60% line, so the first stage should turn on and give +10. Another 35% brings her to 15%, under all three lines, so the total should be +70. I wait on the armor value crossing +69 rather than on a fixed frame count, because stages probably apply over frames. I also check that a Skill_Queen_7 object is active, which I take to be the top stage's visual. Healing 60% should take her above every line, and then the slot should go inactive, the armor should return to its starting value, and no Skill_Queen_5 object should be left active. That catches stages that are never torn down.

Next, Cast with slot 0 fires the elf's execute at her. I wait on the "alreadyReborn" custom state flag rather than a fixed time. Once it is set I check that she is alive with HP at half of HPMax plus 100, that the physics immunity buff is active, and that a Queen_Reborn particle system is active at her position. The position check matters because an effect spawned at the origin would still pass a check on the name alone.

For the elf I deal twice his HPMax in one hit. The damage call itself should trigger his rebirth, so I check his state right away with no frame wait: he is alive at 30% of his HPMax plus 50, his alreadyReborn flag is set, and both his physics and magic immunity buffs are active. The timing of that immediate check is an assumption about the skill and needs a look. If rebirth actually happens a frame later, the test will need a RunUntil.

Last, I damage the queen for her full remaining HP. The damage call passes true as its last argument, which probably bypasses immunity, although I should confirm that. She should now stay dead, because she has already been reborn once. This pins down the once-only rule, which is the regression most likely to slip in.